The converter for version 2 files writes numeric section ids into VhdpSections, but those numbers appear as bare literals with no stated meaning. Give each id a readable name, with its version-2 meaning documented, so the mapping can be read and checked in one place.

The section class already carries fields like Parameter, InstanceName and Qsys. There is no single named place that says which number stands for which kind of section, even though the version-2 converter emits these ids. The names are not obvious either. A NewFunction call maps to Section and a Process maps to Function. A SeqFunction's FunctionContent maps to Prozess, and its AttributeDeclaration declarations map to FunctionContent. A Package file becomes Body and a Class becomes Package. That is exactly the kind of thing that gets lost if it only lives in literals. I'll add a nested enum beside those properties, with explicit values (Section = 1, Main = 3 up to FunctionContentBegin = 30), and write the mapping in the doc comment. I'll also note that the keyword ids (ElseKeyword, ElsifKeyword) name sections without their own InnerNext slot.

Explicit values matter here, and so do the gaps between them, since the numbers must stay stable. Existing integer uses in the converter probably need to switch to these names, and any casts to int will need checking. A test should assert each enum member's numeric value so that a reordering can't silently change the ids.